When a client sends an asset whose Uid has upper-case letters, the controller stores it in the in-memory status map as sent. A later Get with the lower-cased guid may then not find it. Assets posted this way should be found by the same guid regardless of the case the client used.

Today the controller's write path calls statusMap.Asset.Set with the result of ConvertParameters. That method only runs every parameter value through ConvertJson and leaves the Uid as the client sent it. The existing comment already warns that Get looks assets up by the lower-cased guid, so a mixed-case Uid gets stored under a key that the lookup will probably miss. I'll normalise in ConvertParameters, because every incoming Asset already passes through it before Set. Lower-casing value.Uid with ToLowerInvariant avoids culture surprises. The null-conditional keeps an asset with no Uid from throwing here, but a null Parameters list still throws as before. Both the stale comment on the write action and the method's summary need updating. Other call sites that build lookup keys could still do their own casing and need a look.

A test should post an asset whose Uid has upper-case letters and then fetch it by the lower-case guid. The new message-driven tests already send Uid.ToUpper() on update, so the whole flow should agree on lower-case keys.